The race tests only cover a few car basics. Most of what a player sees and hits in a race goes untested: the HUD readouts (speed in km/h or mp/h, time, progress marker, position, lap, score), pausing with the P key, the on-screen pause button or the back key, the options menu's restart and back-to-menu buttons, borders, barriers, track limits and cones, crashes with rival cars from each side, lane sensors, and the tunnel lights. The test scene also gives the tunnel entrance and exit separate lights, so we cannot check that the exit turns off the lights the entrance turned on.

The race test class currently checks only a handful of car behaviours, ending with the wheel-renderer check. Everything layered on top of the car has no coverage, including the HUD, the pause and options flow, the collision handlers and the rivals. I want four broad scenario tests that each drive a race through the existing `Do` script steps and read the outcome from the overlay's shown lines and from `staticVars`.

Most assertions read one HUD line, so I'll add a small `Line` helper that returns the first shown line starting with a given prefix, or null if none does. Null matters, because several checks are about something disappearing. The speed readout needs its own helper. I'll compute the expected number the same way the display should, as `velocidadAuto * velRealMax / velMax` times a unit factor, rounded up and padded to three digits. I'll also check the needle frame `velMC2` as the floor of `14 / Car.maxVel * velocidadAuto + 1` out of 15. With mp/h stored in PlayerPrefs the factor is 0.6213712. After clicking the speed-unit button in options the factor is 1 and `tipot` reads km/h.

The HUD test should pin down several things. Pressing P sets `Time.timeScale` to 0 and opens options on page 2/2. The total time is formatted as `00'0N`. The progress marker's x stays within 280 times `porcentajeActual`. Closing options resumes at time scale 1 and hides the speed button. The top-left pause button pauses too, and after closing, Escape brings the options back. The options test covers restart, which reloads pista02 with the ready clip showing, and back, which lands on the menu with `playb` shown and no name field.

The collision test covers right and left borders at low and high speed. Crash types 1 and 4 should cut speed to 0.9 and 0.65 of the prior speed, with a window of one `acelerationMin` step, and should trigger sound, particles and camera shake until the knock-back ends. A barrier hit gives type 7. It hides the hit mesh, plays the barrier animation and sets `carril` to -99, and a second barrier cuts speed to 0.6. A rear trigger on `limite` sets `sinGiro` so the blocked turn does nothing until the trigger is left. The bottom limit freezes `porcentajeActual` while it is touched, and a cone plays `choqueCono`.

The rivals test checks that they advance once the race starts. Side hits on `auto1` give `espDer`/`der` and `izq`, with the car taking the rival's rotation. A fast rear hit on `auto2` kills that car and spares the other. If that last check fails, I'll print the "chocado" log lines so the failure can be traced. The lane sensor toggles `libre` on enter and exit. The tunnel entrance should ignore `carTop` and light on `carBot`, and the exit should switch the lights off.

That tunnel check can't pass against the scene as it is built today. Each end gets its own freshly made lights, named after the end, so the entrance and exit never share a light and no light is called `tunelLuz1`. The obvious option is to keep per-end lights and assert on each end separately. That would never show that the exit undoes what the entrance did, which is the real behaviour. So the scene builder will create one `tunel` object holding `tunelLuz1` and `tunelLuz2`. Both triggers become its children and get the same `luces` array, and `encender` still depends on which end it is.